The transfer settings dialog is meant to open with Normal priority preselected, but the Priority combo box does not reliably show Normal when the window appears. Users should see Normal as the default before changing it, and a test should guarantee this.

Right now the Priority combo box is filled inside a loop over the enumerated choices. Each PriorityEnum value is added with cbo.Items.Add, and when the value just added is Normal, SelectedIndex is set to the index that Add returned. That ties the selection to a position taken in the middle of filling the list. If later adds move items around, for example because the box sorts its items, the remembered index is probably stale, or the selection does not stick. I'd rather fill the list first and select once at the end with cbo.SelectedIndex = cbo.Items.IndexOf(PriorityEnum.Normal), so the choice follows the value, not an index taken too early. If Normal is not among the choices, IndexOf returns -1 and nothing is selected, just as before.

The existing host-call test already sets High in the OnNextWindow handler and checks that High reaches the item's options. I'll also have the handler record priority.SelectedItem before changing it. After the items come back, I'll assert that the recorded value is PriorityEnum.Normal, so the default shown in the dialog is pinned down and not only the final value.